The helper type used to count distinct words in the word-count and repeat-rate queries is named `j<T>`. The name says nothing about what it holds, so readers of those grouping queries cannot tell what the projected rows mean. Give the type a name that describes its role as one distinct-word group key. Every place that builds it should read clearly, and the counting results must not change.

Right now the class `j<T>` wraps one `WordStr` value and exists only so the grouping queries can project one row per distinct word and then count the rows. In this file, `tempWord1` groups the converted words in memory. It has to do that because LINQ to Entities cannot construct the type from an argument, and the comment says so. `tb_RandomWord1` groups the unconverted words the same way, and the two counts are added into `notFoundCount`. Another file does the same for `group1` and `group`, which feed `disCount`. The class's own summary already describes it as a distinct-word group key, so the type name should match that. I'll rename the class and its constructor to `DistinctWord<T>`.

This is a pure rename. I'm not touching the queries themselves, and the `AsEnumerable()` call stays where it is, so the in-memory grouping still happens the same way. The comment that names the type has to be updated along with the code, or it will point to a class that no longer exists. I also need to update every construction in both files and every declared type `IEnumerable<j<string>>` in this file, and then search the project for any other remaining `j<` uses. A test only needs to confirm that both word-count methods return the same counts for a sample text, including text with repeated words and words that have no conversion.